Several test classes set up the alias device prototype directory and its item templates by hand. Each one repeats the same four steps, including a reflection write into the package's private field. That setup should live in one shared place, so the tests cannot drift apart and a change to the field or the steps is made once.

In this Io013 test I build an AliasDevicePrototypeDirectory under a "Templates" folder, call Initialize and UpdateTemplates, and then use reflection to set the package's non-public mAliasDevicePrototypeDirectory field. The Alias013 tests do the same thing almost word for word. One of them skips Directory.CreateDirectory and passes the path straight in, so the copies already differ. If the private field name changes, every copy breaks in its own way. I will move these steps into a static helper on SafetyProjects, next to Load, because every caller already loads its project through that class. The helper takes the project and the folder, creates the folder, does the three steps and the field write, and returns the prototypes so that callers such as GetTemplateFilename keep working.

The helper always calls Directory.CreateDirectory, so the one caller that skipped it now gets its folder created as well. CreateDirectory does nothing if the folder already exists, so this should be harmless. The Project013 file needs a using for AliasDeviceHandling. This test keeps its own ESI setup before the call, and the order stays as it is. What the tests must pin down is unchanged: the template for an ESI type still exists, and devices are still added against the package-held prototypes.